Importing a Retail Manager export file into a company file does not work today. Such a file starts with a header line naming the export and its version, then carries the day's takings as a general journal: a first line with a record kind, an ID, date, memo, account and amounts, followed by continuation lines for the other side. Users need the import to read that header and bring the takings in as one balanced journal entry, with the right ID, memo, date, accounts, amounts and debit/credit sides, and without errors.

In the generic import code, the switch on RecordFormat returns the single record as its own group for ImportExportRecordFormat.SingleRecord, but Name is not one of the cases that reaches that return. The Retail Manager file is that kind of format: each record is named by its first field, and the file's own reader does the grouping (the line starting "3" opens a journal, and the line with an empty first field continues it). So Name should take the SingleRecord path, and each record should be passed on unchanged, rather than getting new grouping logic in the switch that would compete with the reader's.

The second obstacle is probably in GeneralJournalImportService. Its constructor allows only DuplicateCheckMode.AllowDuplicate and IdentifyBy.AccountName. The Retail Manager import likely drives the journal service with a different mode or identification, so the rule checks would turn the takings away before any validation of the lines. I plan to widen those to AllowDuplicate | Update and AccountName | Id. That keeps the existing settings acceptable while letting this caller through. I still need to check that other journal importers are not affected by the wider flags.

The test should pin the whole path end to end. It opens the data from a stream holding the header and the two journal lines, and checks that GetHeader returns "Retail Manager Export". It then checks that importing gives no errors and stores exactly one journal. That journal should have EventId RM000001, memo Takings and date 31 July 2026. Its lines should debit the cheque account 550 and credit sales 550, which confirms the continuation line joins the same entry and is not treated as a new one.